The building levels property page fails silently when the levels cannot be fetched from the item info. The failure is only traced, so the user sees a page with no levels and no explanation. The page should instead show the same "couldn't retrieve properties" error that other failures in it already show.

In the page's Initialize, the call to ItemInfoHelper.GetBuildingLevelsFromItemInfoAsync sits in its own try/catch. That catch writes a trace line and returns early. Because the exception never reaches the outer catch, the user gets no error message, only an empty page. The comment above the block even records this gap. The smallest fix that matches the outer catch is to call PushErrorMessage(Resources.Exception_RetrievingProperties, true) in the inner catch before returning. I keep the early return so nothing downstream runs with an unassigned levels array. Rethrowing to the outer catch would also surface the message, but it would lose the inner catch's own trace text, and the outer catch may do other work I would need to check first.

The phases and design options pages have the same inner catch, so they get the same call. The comment also needs updating so it no longer says the error is only traced. A test should make the levels fetch throw. It should then check that Exception_RetrievingProperties is pushed with the flag true, and that no levels get populated.